When the launched game stalls, the "where it stopped" report is not precise enough. It calls the script engine "ticked by the engine each frame" when it has only checked that the engine is enabled and active. It also cannot tell whether the scripts ever handed their engine over. The report should state what is actually checked, including that hand-over. The launcher test also needs to lay down the shipped StreamingAssets itself.

Today WhereStopped reports three things. The first is GameApp's state name. The second is whether StartUp.Init ran. The third is whether ScriptEngineImpl.Instance has a Host. If it does, the report adds "ticked" when GetScriptEngine is non-null, enabled and active in the hierarchy. That word overclaims: the check shows only that the component is enabled and active, not that anything drives it each frame. The launch now creates the ScriptEngine object inactive until the game turns it on. So a stall can also come from the scripts never registering their side, and the report cannot show that. I will rename the clause to "enabled"/"not enabled" and add whether ScriptEngineImpl holds its script-side engine.

That engine sits in the private instance field _monoScriptEngine. I will read it by reflection, as the launch code already does for GameApp's private scriptEngine, rather than add an accessor to ScriptEngineImpl. The risk is that if the field is ever renamed, GetField returns null and the report throws instead of describing the state. That probably needs a look later. The launcher test now calls CopyStreamingAssets so the game finds its start-up root, so that method has to become public. The test should pin down that the launch completes without logged exceptions.